Several button handlers allocate a one-byte array for the lock-handshake reply and then overwrite it straight away with the result of SendDataToMysticLight. That throwaway allocation is noise. The reply variable should just take the call's result directly, and behaviour should stay the same.

In the Wifi button handler, when DataCenter.Flag_LockUI is set, rtnCmd is declared as a new one-byte array and then reassigned to the result of SendDataToMysticLight with CMD_MysticLight_LockUI. The close handler follows the same pattern with CMD_MysticLight_UnLockUI_Close. The first array is never read, so it only costs an allocation and suggests a default value that never matters. I plan to declare and initialise rtnCmd in one step from the call. The SequenceEqual checks against CMD_MysticLight_LockUI_ML and the early returns stay as they are.

One edge case matters. If SendDataToMysticLight can return null, SequenceEqual throws in both versions, because the placeholder is overwritten either way. So this cleanup adds no new risk, though the null path probably deserves its own look. The same pattern appears in other handlers (returnResult, rtnBytes) and should get the same fix. A test should confirm that a LockUI_ML reply still makes both handlers return early.